When browsing products page by page, the last page is wrong whenever the total number of products is not an exact multiple of the page size. Instead of showing only the leftover products, it shows a full page that repeats items already on the previous page. The same happens when paging through name-search results. The last page should show only the products that have not appeared yet.

GetOneSelectCommand pages with nested TOP queries. The inner query takes the first CurrentPage * RecordsToLoad p_ids in ascending order. The outer query reverses them and takes the top RecordsToLoad, and that set is joined back to Productsview. This works while the inner query really returns CurrentPage * RecordsToLoad rows. On a partial last page it returns fewer. The outer TOP RecordsToLoad then reaches back into the previous page's ids, so the page is filled with duplicates. The name-filtered branch is built the same way and has the same fault. OleDb with TOP suggests an Access-style backend, where OFFSET/FETCH is probably not available. So I'll keep the nested-TOP pattern and only shrink the outer TOP.

I'll work out how many rows remain after the earlier pages, using GetTotalNumberOfRecords(SearchParameters) minus (CurrentPage - 1) * RecordsToLoad. If that value is positive but smaller than RecordsToLoad, it becomes the outer TOP. Otherwise RecordsToLoad stays. A page past the end, where the remaining count is zero or negative, therefore behaves as it did before. This relies on GetTotalNumberOfRecords applying the same p_name filter as the search branch, which I still need to confirm. Its return type also needs the int cast. The cost is one extra count query per page. A test should cover 25 records with a page size of 10: page 3 must return exactly the last 5 ids with no overlap with page 2, full pages must be unchanged, and the same check should hold with a search term.